The invoice query filter's currency list does not send currencies the way the KSeF API expects. A filter for, say, PLN should go out as the currency name "PLN" and not as an internal enum value. Otherwise currency filtering in invoice searches does not work properly.

Right now the query filter's CurrencyCodes property is a List<CurrencyCode>. CurrencyCode carries no string converter on the property, so Newtonsoft probably writes the items as numbers unless CurrencyCode is decorated somewhere else. That still needs checking. The invoice model already has TKodWaluty in Talberix.KSeF.Communication.Invoice, the currency type used in the invoice schema. That namespace is already imported here, so I can switch the list to List<TKodWaluty>. The other query enums, such as InvoicingMode, InvoiceQueryFormType and BuyerIdentifierType, now carry [JsonConverter(typeof(StringEnumConverter))] on the type itself.

I don't want to put that attribute on TKodWaluty itself. It is part of the invoice model and may be serialized elsewhere. So I put [JsonProperty(ItemConverterType = typeof(StringEnumConverter))] on the property instead. This converts each list item without touching the enum globally, and it needs the Newtonsoft.Json and Newtonsoft.Json.Converters usings. Callers that build CurrencyCodes with CurrencyCode values must switch to TKodWaluty. A test should serialize a filter with PLN and check that the output holds "PLN" as a string, and check that a null list still behaves as before.